When placing an object near a building volume, the raycast that finds the volume's edge hits colliders that are not building volumes and reaches an odd, unintended distance. It should only detect building volumes, and only along the span drawn by the debug ray, so snapping stays reliable.

The raycast passes origin, direction, the out hit and then buildingVolumeLayerMask. Unity has no overload that takes a layer mask in that position. The int mask silently converts to the float maxDistance parameter, so the mask itself becomes the ray length, and the layer filter falls back to the default, which is every layer except Ignore Raycast. That is why buildingVolumeRaycastHit can land on terrain, props or anything else in the way. The ray starts at currentTerrainPosition minus delta and points along delta * 2f, which is exactly what Debug.DrawRay visualises.

I'll use the overload that takes both a distance and a mask, passing delta.magnitude * 2f so the cast covers the same segment as the debug ray. I'd rather do that than pass Mathf.Infinity, because an unbounded cast could reach a farther, unrelated volume.

If delta is zero, the distance is zero and the cast simply misses. The code that reads buildingVolumeRaycastHit probably needs a look to confirm it copes with a miss.

A test should place a non-building collider between the cursor and a building volume and assert that the hit lands on the volume. It should also check that a volume lying beyond twice delta's length is not hit.